The menu has no entries for screen 3170 (대여금대장) or screen 3180 (소모품비대장), so users cannot open a ledger of their loan accounts or their supplies-expense account. Both books should open from the menu the way the 3160 borrowings book does. They should show the ledger of just their own accounts.

In frmMain, the screen-number Select Case wires each code to a lambda. Most entries go through an Ensure helper and then show화면 with a cached dialog, as 3160 does via EnsureDialog3160. No case exists for "3170" or "3180", so those numbers lead nowhere. SubLedgerForm now exists: it takes a screen id and an account-code list and reuses the 3070 account-ledger layout, limiting the account combo to "전체" plus the book's accounts. 3160 is itself just a thin subclass that passes the borrowing codes.

I could add DialogForm3170/3180 subclasses with Ensure helpers like 3160. But these two books need nothing beyond their id and accounts, so I construct SubLedgerForm inline with "3170-대여금대장" and cls계정코드.단기대여금/장기대여금, and "3180-소모품비대장" and cls계정코드.소모품비. This gives a fresh form per open, not a cached one. setAuthority derives rights from m_strScrId through getScrId. Rights records for 3170 and 3180 therefore probably need to exist, or the form will refuse to open. A test should open each code and check two things: the title matches, and the account list holds only "전체" and the listed accounts.